The annotation drawing code in the viewer uses the terse local name `tb` for two different brushes. In the crosshair branch it is the label text brush, and in the shape branch it is the fill brush. The same name for two roles makes the rendering logic harder to read and review. Give these locals names that say what each brush is for, and leave rendering behaviour unchanged.

In the annotation rendering method there are two branches. The first builds a `SolidBrush` from `color` and passes it to `DrawAnnotationCrosshair` as the brush for the title text. The other branch builds a `SolidBrush` whose alpha is `finalOpacity * annotationLayer.FillOpacity * 255` over `annotationLayer.Color`, and uses it for `FillEllipse` or `FillPolygon`. Both locals are called `tb`, which reads like "text brush" and is wrong for the fill case. That ambiguity is the whole problem. I'm naming them `textBrush` and `fillBrush` so each name matches its use. That also fits the rename of `texBrush` to `textBrush` in the holder sample-area code being tidied in the same pass.

This is purely a rename. I'm keeping the types as they are: `SolidBrush` for the text and `Brush` for the fill. The alpha calculation, the transform handling and the call arguments all stay the same. Neither brush is disposed today. That is tempting to fix with `using`, but it would change lifetime behaviour, so it stays out of this change. Each branch has its own scope, so the new names cannot collide with each other. Within each branch I still need to check that no later reference to the old name remains. A compile is the real check here. Existing rendering tests, or a visual comparison of filled ellipse and polygon annotations at partial opacity, should give identical output before and after.